The job-deletion dialog has two guards that no test exercises. It must refuse to delete the default job, and it must refuse to delete the last saved coil in the database, whether the user removes it as a single coil or as a whole job. The second case matters most for databases brought in from elsewhere, where the default row may be missing and a user job is all that is left. A UI test should cover these refusals, check the exact message each one shows, and confirm that nothing is actually removed.

The existing job-file tests drive Main through its menu items and answer each modal form in order. JobTagDelete is opened from DeleteJobsToolStripMenuItem. Confirmations such as "Remove Entire Job?" are answered with Reply, and results are read back through Saved, which collects a job's coils by tag from the database. What is missing is any way to answer the message box that reports a refusal. That box is not a yes/no question, and I also want to assert its wording, not just dismiss it. Under Mono the message box form keeps its text in a non-public field called msgbox_text. So I'll add a small Refusal helper that reads that field by reflection, checks it against the expected message, and sets DialogResult to OK. The reflection ties the helper to Mono's message box, so the summary comment should say so.

The test starts fresh and saves one coil, "Last job"/"AHU-10". First it tries to delete the whole "default" job. After confirming, it expects "The default coil or job cannot be deleted!" and checks that default still holds its "-" coil. Next it deletes the default row directly through Coildb.Execute, to mimic an imported database, so only AHU-10 remains. It then tries to remove AHU-10 as an individual coil, and after that the whole "Last job". Each attempt should be confirmed and then refused with "The last coil or job cannot be deleted!".

Ordering is the delicate part. Answer consumes the handlers in sequence, so each Reply and Refusal has to match the dialogs exactly as they appear. I re-pick the job before the whole-job delete because the earlier tag pick may have left a different selection. At the end, Saved("Last job") should still list exactly AHU-10, which shows that no refusal removed anything. Then Main is closed, as in the neighbouring tests.